When Pivot is opened from the refresh dialog, the connection's axes get rebuilt from the saved data even though no model sync follows. That rebuild leaves members known by ID only. In that path the connection should be used exactly as its last refresh left it, so pivoting works on fully populated axes.

GetActionData always calls ConnectionHelper.PopulatePivotablesInConnection before checking syncConnectionWithQUATAVIO. The comment says the rebuild leaves members by ID only, and the sync is what fills them from the model. When the caller passes false, as the refresh dialog's Pivot probably does, nothing fills them again. The connection's axes, which its last refresh had already filled, end up replaced by ID-only members. The rebuild is only meaningful as the first half of the sync, so I am moving the call inside the sync branch rather than adding a separate flag. In the unsynced path the connection then stays exactly as the refresh left it. The comment needs rewording to cover both paths.

The existing PivotSwapsRowsAndColumnsOnTheSheet test only exercises the synced path. I'll let OpenDialog take the sync value through to GetActionData, with a default of true. I'll also make the test a theory over true and false, so that both the ribbon route and the refresh-dialog route are checked to swap rows and columns on the sheet correctly.